A receipt query sent through the EB service proxy puts the account number in an `accNo` element. The Kingdee EB service expects the payer account under a different element name, so the account filter does not match. Receipt queries should carry the payer account under the name the service actually expects.

Right now `QueryReceiptRequestBody` has a string property, `accNo`, backed by `accNoField`. It carries `SoapElementAttribute(IsNullable=true)` and no explicit element name, so the SOAP serializer emits it as `accNo`. The receipt query of the service takes the payer account as `payerAcntNo`. I could keep the C# name and set an element name in the attribute, but the proxy names properties after the service's elements everywhere else. Renaming the property to `payerAcntNo` and the field to `payerAcntNoField` keeps that rule, and anyone building a receipt query sees the service's own term. The type stays string and nullability stays the same, and `beginDate` and the other members are untouched.

This breaks any caller that sets `accNo` on a receipt query body, so I need to search the project for them. The example program and the new stub-backed xUnit suite exercise the proxy. The stub probably has to read `payerAcntNo` too. A test should send a receipt query with a payer account and dates, and check that the stub receives the account under the new name and echoes the header back.